The NativeMethods interop class in the NativeInterop namespace is hard to read and maintain. Every P/Invoke declaration (CreateCompatibleDC, DeleteDC, DeleteObject, GetDC, ReleaseDC, SelectObject, ShowWindow, UpdateLayeredWindow) uses meaningless parameter names like p0 through p8. Anyone working with UpdateLayeredWindow's nine arguments has to cross-check the Win32 documentation to learn what goes where. The small word-extraction helpers are also marked to never be inlined, for no stated reason. Please make the declarations self-describing, matching the documented Win32 parameter names, and let the helpers behave like ordinary methods. Nothing else about behaviour should change.

Right now every extern in NativeMethods names its parameters positionally. UpdateLayeredWindow is the worst case: nine arguments, several of the same type (three IntPtr, two ref NativePoint), and nothing tells a caller which is the destination DC and which is the source DC, or which point is the destination and which is the source offset. A swapped argument compiles and fails quietly at runtime. Renaming to the Win32 SDK names fixes this: hWnd, hdcDst, pptDst, psize, hdcSrc, pptSrc, crKey, pblend, dwFlags. The other declarations get the same treatment: hdc, hObject, hWnd, hDC, nCmdShow.

Parameter names play no part in marshalling. DllImport binds by entry point name and by the types and order of the arguments, so renaming changes nothing at runtime. It only matters to source that calls these methods with named arguments like p0: such calls would stop compiling. That seems unlikely, but I'll search the project for named-argument uses before finishing. I keep the existing types as they are, including short for ShowWindow's nCmdShow and int for crKey and dwFlags. Changing them is a separate question and would risk a behaviour change.

HighWord, GetSignedHighWord, LowWord and GetSignedLowWord all carry MethodImpl(MethodImplOptions.NoInlining). These are tiny pure bit-mask helpers. Nothing in them needs a stable frame or separate stack identity, and blocking inlining only adds call overhead where they are used. I drop the attribute, and with it the System.Runtime.CompilerServices using, which would otherwise become unused. The method bodies stay exactly as they are. The existing comments about masking the sign bits and ignoring the upper pointer bits still describe them correctly.

Another option is to leave the names alone and add XML doc comments to each extern. But the names are what IntelliSense shows at the call site, so fixing them directly is simpler and keeps the code short.

A test can't see parameter names, so the useful checks are on behaviour that must not move. HighWord of a value with the top bit set should still return a non-negative result in the 0–0xFFFF range. LowWord should keep only the low 16 bits. GetSignedLowWord and GetSignedHighWord should still give negative values when bit 15 of their word is set, and should ignore the upper half of a 64-bit IntPtr. A build of the whole project will confirm that no caller depends on the old parameter names.